In the dealer (AFI) edition, querying Previous Trades for a single security lays the book out badly. The screen rearranges itself to put the buy and sell grids side by side and shorten the window. But the form's starting layout stacks every totals field in one tall column above the grids. After that rearrangement the grids can end up partly or wholly outside the window. The dealer then cannot see the trades. The form needs a starting layout in which the one-security rearrangement leaves both grids visible inside the window. The ordinary layout must still show both grids, their totals and the buttons.

Today frmPreviousTrades builds a plain column layout. Qty, average price, value and lots sit as label and box pairs at x 8 and 122, rows about 26 px apart from y 10 down to y 218. The button panel is at y 250 and the product conversion panel at y 328. Only below those, at y 407, do the two grids sit side by side, 497 wide and 240 tall. The buy grid is anchored top, bottom and left, and the sell grid also right. The error label is a loose control at the left under the quantity fields. The client size is 1016 by 657.

In the dealer edition a query for one security calls SetSpreadPosition. As I read it, it halves the grids and sets the sell grid beside the buy grid. It puts each sell label and box 5 px under its buy counterpart and moves the panel under them. Then it shortens the form. That logic assumes a layout in which the buy grid lies across the top with its totals row right under it, and the sell grid and its row follow the same way. The grids here start at y 407 under a tall column of fields. The anchors also tie their height to the form's bottom edge. So once the method repositions things and shortens the window, the grids probably land below the client area or get squeezed. That is the bug the dealer sees.

I could change SetSpreadPosition to cope with this layout. But the method is shared in spirit with the pending book's SetSpreadSheetPosition, and frmPendingOrders is getting the same treatment. The simpler fix is to make the designer layout the one those methods expect. The buy grid goes at the top, full width 1016 and 200 high. Its totals go in one horizontal row 5 px under it: Qty, Avg Buy Pr, Buy Value, Buy No Of Lots, with boxes at y 205 and labels 3 px lower at 208 so the text lines up. The sell grid goes at y 231 with the same size, and its row is at 436 and 439. The button panel follows at 462, the product conversion panel at 540, and the form becomes 619 tall. I drop the anchors on the grids so that shortening the form does not resize them behind the method's back.

The error label has no natural place in the new rows. I move it into pnlButtons, right of the first button on a second line at (104, 40), 880 wide. That means taking it out of the form's own control list. It then travels with the panel when the method moves the panel. The panel is 72 high, so a 20 px label at y 40 fits. Tab indices stay as they are. Only positions, sizes, anchors and the control parent change.

The comment on InitializeComponent should stop promising "plain rows". It should say what the layout is now and how the dealer edition's method reshapes it, so the next person does not flatten it again. In the normal edition every control still sits inside 1016 by 619. The product conversion panel ends at 613.

The test should open both dealer books through the client query with one symbol, ACME, and gstrAFI set. That means the pending book with fpBuy and fpSell, and previous trades with fpSpreadBuy and fpSpreadSell. Once each form is visible, it should assert that each grid has a positive height and that its bounds lie within the form's client rectangle. It should reset gstrAFI afterwards so other tests are unaffected.